Some of the core icon-loading code carries needless ceremony: a temporary variable that only gets returned, and a redundant cast on the web request. Together with similar clutter elsewhere, this makes the code harder to read. Behaviour must stay exactly the same.

In TaskIcon, the result of Task.Factory.StartNew is awaited into a local res and then returned on the next line, so the local does nothing. The reachability check casts WebRequest.Create(url) to HttpWebRequest, then immediately calls GetResponse and casts the result to HttpWebResponse. The inner cast adds nothing, because GetResponse is declared on WebRequest. The outer cast is still needed for StatusCode, so I keep it. This is a readability cleanup. It goes alongside dropping the Drive alias in favour of naming JPOneDrive directly, inlining one-shot dialog variables, and removing a (bool) cast on IsFree.

I prefer to return the awaited value directly rather than drop async and return the Task. The first is the smaller step, and it keeps any exception surfacing exactly as it does now.

One edge case: without the inner cast, a non-HTTP URL no longer fails at the cast of the request. It fails later, in GetResponse or when the response is cast to HttpWebResponse. I believe that cast sits inside the same try, whose catch returns false, so the outcome should not change. A test should pin this down: an unreachable or non-HTTP URL still yields false, and TaskIcon still returns an empty string for blank loads.